The exporter reaches a control point's coordinate array under several names across files, such as GetCoordinates, GetValues and pta, and writes points through ptc, ptd, Export and others. This makes point export hard to follow. In PatchData, point access should match the single naming used elsewhere.

PatchData does two things with control points. It passes each one's coordinate array to CartesianPointData.Write when it builds the grid of point ids for export. When it loads rows, it also reads the fourth component as the weight. Both places call GetCoordinates on the point. Other writers reach the same array through GetPoint, so this file is out of step with the naming the rest of the exporter is settling on. I'm switching both calls to GetPoint. The index into the array stays 3, so the weights read the same slot, as long as GetPoint returns the same four-element homogeneous array GetCoordinates did. I still need to check that in the CartesianPointData definition.

The edge case is the weight read. If GetPoint returned a three-element Cartesian array, index 3 would throw, or a copy would quietly lose the weight. PointGroup still calls GetCoordinates on HomogeneousPoint, so that type probably keeps its own accessor and must not be touched. A test should load a weighted patch, export it, and check that the point ids and the weights come out unchanged.